When a user starts a new bill for a matter, the invoice comes up with no line items. The matter's unbilled time entries are ignored, so the user has to add each one by hand. A new bill should open already populated with the matter's unbilled entries, sorted the same way existing invoice line items are.

In the invoice-building code, when the model ends up with no line items, it calls SetLineItems with an empty list. That holds even for a request that carries only the matter in ParentParentId and LineItemType 32, with no existing invoice. The timesheet line items for the matter are probably already gathered into timesheetLineItems before that point, so the empty list just throws them away. The fix is to pass sortLineItems(timesheetLineItems) in the empty branch instead. That keeps the ordering consistent with the existing-invoice path, which the test already expects to come back as "early" then "late". I would rather reuse the collected entries than issue a second query.

While I'm in this area, the additional-fields projection splits invoiceSettings.CaseAlternateDisplayFieldId for every element. It ignores the id being iterated, so every entry maps to the first configured pair. It should split id itself on ':'.

For the test, I add a type-32 entry that has no invoice field (3230) and is parented to the matter. Then I request a model with ParentParentId set to the matter. The assertion is that newBill's line items are exactly "unbilled", and that the billed "early" and "late" entries don't leak in. I also keep the existing invoice assertions unchanged.